The order-number failure logging in frmTM88 still calls WriteAPLog with a trailing Nothing argument, which probably no longer matches how the logging routine is called elsewhere. These calls should use the three-argument form, so the project builds and numbering failures are still logged.

When GetNextXXNo fails, through goFC if poFC is Nothing and through poFC otherwise, this code builds lvMsg from _T("點單自動跳號錯誤", "") plus gvNoByDate. It logs that message through WriteAPLog with App.EXEName and "GetNextXXNo", passing Nothing as a fourth argument, and then sets lvBKOrderNoByDate to 0. The trailing Nothing carries no information. The same three-argument form is being adopted at the other frmTM88 print paths, at Print_PO, and at the bmADODB.WriteAPLog calls, so the logger probably takes exactly three arguments now. I could keep an optional fourth parameter just to accept these calls, but that would leave an unused argument alive for no benefit. Dropping it at the call sites is cleaner.

Both branches need the same edit. The message text, the fallback to 0 and the control flow stay exactly as they are. I still need to search the project for any remaining four-argument WriteAPLog calls. A test should force GetNextXXNo to fail on each branch. It should then confirm that a log entry with the message and gvNoByDate is written and that the order number falls back to 0.